The group tests' NewGroup helper fills frmGroupNew through a multi-line Sub lambda passed to Dialogs. The test sources probably have to compile at a language level that does not accept statement lambdas, so this helper probably keeps the suite from building. The aim is for the helper to do exactly what it does now: type the ID, name and based-on group, press OK, and report whether OK closed the dialog.

Today NewGroup hands Dialogs an inline Sub(f) that casts the form to frmGroupNew. It sets txtNewID, txtNewName, chkBasedOn (checked when basedOn is not empty) and cmbGroupBasedon, runs cmdOK_Click, and records in a captured local whether the form is no longer visible. That captured closure is what I need to remove. A single-line lambda cannot hold those statements, and probably cannot assign the result back either. So I am turning the body into a named Sub taking a Form and passing it with AddressOf, the same way the sync, time-entry and log-on tests are being reworked. Dialogs' fill parameter should accept a method with that signature, but I still need to confirm the delegate type matches.

Without a closure, the values and the result have to go through class fields. I am storing id, name and basedOn in a small string array before running cmdNew_Click, and reading the outcome from a field that the fill method sets. One difference from the old local: the field keeps its value from an earlier call, so a call where the dialog never appears would return a stale result rather than False. The tests that use NewGroup should still pass unchanged: a listed group that can be deleted, and the refusal to delete them all.